The free-node member of the PointType enumeration is spelled many different ways across the codebase: PTfree, FREENODE, Free, FREE, free, Freenode, Pt_freenode and even NODE. The resection member is likewise spelled in upper case. Readers cannot tell whether these are the same list or different ones, and a wrong guess can send a lookup to the wrong node list. Every caller, from core storage to the Android and view-model layers, should use one clear, conventionally cased name for each point type.

In this storage class, the free-node list is reached through PointType.PTfree in several places. NODE_FreenodeCount uses it to pick the list it counts. The add path uses it to fetch the free list and to decide whether free-node bookkeeping applies. The replace path uses it to skip free-list activity when the target is the free list itself. NODE_RemoveFreenodeData uses it too. Other files reach the same list through FREENODE, Free, FREE, free, Freenode, Pt_freenode and NODE. These are probably aliases sharing one underlying value, which is why the code works. Still, the spread hides that fact and invites someone to add a truly different member under a near-identical name.

I am collapsing all of them onto one PascalCase member, FreeNode, and renaming RESECTION to Resection in the same pass. I could keep the old names as obsolete aliases, but that leaves the ambiguity in place. A single name makes every comparison obviously refer to the same list. The behaviour of the branches stays as it is: only the identifier changes. That holds only if every old spelling really mapped to the same integer, and I still need to confirm this against the enum before removing them. Casts such as (int)PointType.FreeNode in CheckAllMeas and NODE_ListCount must land on the same index as before.

Every caller has to move together, or the build breaks. That includes NODE_GetList, NODE_GetData and NODE_ListForReadPDN calls, switch cases, the MyType override, and the Android fragments and view models. A test should pin down three things. NODE_FreenodeCount should equal the count of the list at the free index. Adding to a non-free list should still consume a free-list entry, while adding to the free list should not. CheckAllMeas should still skip exactly the free index.